Several things in the main screen are broken or unfinished. Notifications lose the identifier the server sends, so they cannot be matched to their event. The disaggregation list does not appear. After the user leaves the live view, the date row can stay hidden. The menu entries for the appliance list, appliance training, activity review, facility data and feedback do nothing when tapped. Logging out leaves the device registered for push, so notifications keep arriving. All of these should work, so the disaggregation and feedback features are usable and logout fully disconnects the device.

The notification path forwards only five keys from the incoming data, and one of them is "id". The payload probably carries the event identifier as "uuid", so "id" never matches and the identifier is dropped on the way to the notification. I'll match "uuid" and leave the other four keys alone. TryAdd already ignores a repeated key, so nothing else in that loop needs to change. The disaggregation list is looked up under Resource.Id.disaggregationList. The layout now probably names that ListView chart_disaggregation_loadings, so the lookup returns null or the wrong view. I'll point FindViewById at the new id and check that no other place still uses the old one.

When the time span is not LIVE, the date method sets dateTextView's text but never touches layoutDate's visibility. If something hides the row for the live view, which probably happens elsewhere, it stays hidden after switching back to day, month or year. The simplest fix is to make layoutDate visible in the same branch that fills in the text, rather than tracking every place that might hide it. A test should switch from LIVE to DAY and check that the row is visible and shows the correct date.

OnOptionsItemSelected has no cases for the applianceList, trainAppliance, activityReview, facilityData and feedback items, so they fall through to the base class. Four of them are screens that can sit inside this activity. I'll replace Android.Resource.Id.Content with ApplianceListFragment, TrainApplianceFragment, ActivityFeedbackFragment and MetaFacilityFragment, which keeps the user's state in this activity. Feedback is its own screen, so it starts FeedbackActivity, the same way priceInformation starts its activity. Those fragment and activity classes and the menu ids need to exist and be declared. The fragments go through FragmentManager, not a support manager, so their base type should probably match.

On logout the code clears the preferences and global state but never tells the server to stop pushing to this device. Before the preferences are cleared, I'll call UnRegisterNotifications with the deregistration endpoint, passing platform ANDROID and the Firebase instance id. It should run before the clear in case it needs login data, which needs a look. UnRegisterNotifications itself also needs checking: whether it already exists, and how it behaves offline so that logout is not blocked. A test should confirm that logout sends the deregistration request with the device id and still reaches the login screen.